The structural-data reader library has been reorganised, and the Revit conversion code no longer builds against it. `FileFormat` is no longer a namespace: its record types now sit inside a static class. Several record members also have new names. The field that says which end or part of a member a connection belongs to is now called `PartIndex`. The conversion needs to compile again with the current library. Columns, beams, small beams, braces and node-based members must still pick up exactly the same connected members at each end, so the generated Revit geometry stays the same.

In this file, every member conversion builds its list of connected polygons the same way. It takes `poly3D.Connect`, strips entries with `Remove0()`, and filters on the connection's `BUI` value. Each remaining entry is mapped through `JobData.PolygonArray[_.ConnectHaiRec]`. Columns, the second column pass, walls-as-columns, beams, small beams and braces all treat `BUI == 1` as the start end and `BUI != 1` as the end side. The two node-based loops match a specific part number instead. One uses `n + 1` and the other uses `n`. The file also imports the record types with a plain `using GarroLor.FileFormat;`, which assumes `FileFormat` is a namespace.

The updated library breaks both assumptions. `Polygon3DArrayxStructure` and its siblings are now nested in a static `FileFormat` class, so the namespace import no longer resolves. The connection record exposes the end or part number as `PartIndex`, and `BUI` no longer exists. Nothing about the meaning has changed, only the shape of the API, so the fix should be purely mechanical.

For the import, I'll switch to `using static GarroLor.FileFormat;`. That brings the nested types into scope unqualified, so declarations such as `List<Polygon3DArrayxStructure>` in the small-beam block keep compiling untouched. The alternative would be to qualify every type as `GarroLor.FileFormat.Polygon3DArrayxStructure`, as one helper elsewhere already does. That form is still valid against a nested type, but using it throughout would bloat every declaration for no gain. For the field, I'll replace `BUI` with `PartIndex` in every predicate and keep each comparison exactly as written. Start stays `== 1`, end stays `!= 1`, and the two node loops keep their differing `n + 1` and `n` offsets. Those offsets look inconsistent, but they are existing behaviour. This migration is not the place to reinterpret them, and that question probably deserves its own look. I'll also leave the redundant `.ToList()` calls in the column, beam and small-beam paths alone, so the change stays a rename.

The other rename sites move in lockstep with this file. The pin-point helper that filters `Connect` by `x.BUI == bui` needs the same `PartIndex` change. The family and opening code also needs updates for the library's other renames. `LGuid` becomes `GUID`, `OsaeS` becomes `StartPressing`, and the point conversion `Xyz()` becomes `ToXYZ()`. Brace family lookup should use `GetFamilyBrace()`, not `GetFamilyRC()`. The slab section code now reads `Fugo` directly rather than resolving it through `GetFromHColumnSetteiTuutosin(HSMY, HSK)`, and it uses `Length3` where it used `JYU`. Wall openings are keyed by `GUID` instead of `Name`. The family, brace-family and slab files swap their import to `using static` too. I still need to sweep the remaining files that import `GarroLor.FileFormat` or touch `BUI`, so nothing is left half-migrated.

Edge cases are mostly about not drifting. A connection whose part number is 0, or anything other than 1, still lands in the end list through `!= 1`, exactly as before. Any entry `Remove0()` drops stays dropped. In the column pass, the coincident-node tolerance check through `GeometryUtils.lc` and the reversed argument order in the brace path both stay as they are. Only the list inputs to them are touched, and those should be value-identical.

A useful test loads a job with a column, a beam and a brace, each connected at both ends, and checks that the start and end connected-polygon lists match the previous output element for element. A second case should cover a node-based member with several nodes. It needs to confirm that node `n` still picks up connections whose `PartIndex` equals `n + 1` in the first loop and `n` in the second. That pins down the off-by-one difference rather than letting it be silently unified.